The PDF tests are meant to check what Report.SavePDF writes, read back with PDFsharp and pdftotext. One of them, though, draws the first page of the invoice report onto a GDI+ bitmap and samples individual pixels to check the header row's grey fill and that dark text sits in the cell. That makes the PDF suite depend on the page renderer and on exact pixel output. I want the PDF tests to cover only the PDF output, with the class description matching.

Right now the PDF test class holds one test that is not about PDF output. DrawPageDrawsFillsAndTextOntoAGraphics builds the invoice report and gets its Document. It then calls Draw.DrawPage into a 595×842 Bitmap. It finds the header cell at start (0, 5), scales by 595 over paperWidth, and asserts that one pixel just inside the cell's top-right corner is exactly 0xDDDDDD. It also scans the cell for any pixel with brightness below 0.4. Those checks rest on GDI+ antialiasing, font rendering and rounding of the scaled coordinates, so they are probably fragile across machines. None of it touches SavePDF, even though the class summary promises PDF behaviour.

I will delete that test rather than loosen its thresholds. A looser pixel check would still tie the PDF suite to System.Drawing and the renderer. I will also drop the System.Drawing using, since Bitmap, Graphics, Color and RectangleF appear to be used only in that test. The build will tell me if anything else in the file still needs them. The summary comment has to lose its mention of the page renderer. The remaining tests, including the SavePDF failure path that expects ErrorNo.WriteFailed, stay as they are.

The same trimming fits some sibling tests that check things outside their class's stated subject. The FromTo page-range test leaves the document tests. The xlsx viewer test drops its SavePDF and pdftotext step and gets a name that matches what it still checks. The loaded-design run leaves the design-loading test. Nothing new needs pinning down here. What matters is that the PDF suite still compiles without System.Drawing and that every remaining assertion checks what SavePDF wrote or the error it reported.